Calling `Module1.OperatorDelete` fails because the runtime cannot find the named export in payne.dll. Memory allocated on the native side therefore cannot be freed from managed code. The binding should resolve to the DLL's global `operator delete(void*)` export so that native memory is released properly.

`OperatorDelete` is a cdecl P/Invoke into payne.dll. It binds by an explicit MSVC-mangled `EntryPoint`, currently "??3@@YAXPAX@Z". In MSVC mangling, "??3" is `operator delete`. For a global operator there is no enclosing scope, so a single "@" terminates the (empty) qualified name before the "YAXPAX@Z" signature (cdecl, void return, `void*` parameter). The extra "@" makes the string a name the DLL almost certainly does not export. The failure is probably an `EntryPointNotFoundException` on first call, not at load time, which explains why nothing breaks until memory is actually freed. The fix is to correct the mangled string to "??3@YAXPAX@Z" and leave the signature, `SetLastError`, calling convention and `MethodImpl` flags as they are.

I keep binding by mangled name rather than an ordinal or a wrapper export, because the other imports are probably declared the same way. "PAX" is the 32-bit pointer encoding, so this only resolves against an x86 build of the DLL. A 64-bit build would need "PEAX", and that is worth checking against the build targets. Any other mangled entry points in the file should be checked for the same doubled "@". A test should call `OperatorDelete` on memory obtained from the matching native `operator new` and confirm the call resolves and returns without throwing.